The movement history listing shows each history entry more than once when a movement has several linked withdrawals (sangrias). Each entry should appear once per movement, as users expect. Also, recording a history entry without a pouch number (numMalote null) should store a database null for the pouch instead of mishandling it. The other behaviour of the listing and the insert should stay as it is.

The history query left-joins POSMOVSANGRIA on the movement id and POSSANGRIA on the withdrawal id. A movement with two withdrawals therefore doubles every history row, and the existing comment even admits it. The slip joins (POSMOVBOLETO/POSBOLETO) have the same effect, but they are needed for the nosso número filter and column, so I leave them and their comment alone. I'll drop the withdrawal joins instead of adding DISTINCT or a subquery. Before that I need to confirm that nothing in the select list, filters or ordering still uses the MS or S aliases, because the query would then fail. Then I'll trim the comment so it only talks about slips.

In the insert, numMalote goes straight into row.NUMMALOTE. On a typed DataRow, assigning a C# null to a string column is probably not the same as DBNull; it may throw rather than store null. I'll branch: set the value when it is non-null, and call SetNUMMALOTENull otherwise. This matches how IDMOVHISTESTORNADO is already handled just above. An empty string still passes through unchanged, unlike Alterar, and the comment keeps saying so. A test should link two withdrawals to one movement and check that the history shows each entry exactly once. It should also insert with a null pouch number and read back a null NUMMALOTE.